The comment above the view refit around the two picked points says the 1.2 scaling only pads symmetrically when the bounds are positive. That does not match how the view is actually centred. The comment should describe the real behaviour so maintainers aren't misled about negative coordinates.

Right now the code takes xmin, ymin, xmax and ymax from the two picked points. It multiplies each bound, plus the model's Min.Z and Max.Z, by over = 1.2 and passes both corners to NavisworksViews.AdjustViewToOrthoTop. The comment warns that scaling about the origin shifts the box when coordinates are negative. That would be true only if AdjustViewToOrthoTop used the scaled centre as is. My understanding is that it divides the centre by the same 1.2, which would cancel the shift so the view stays centred on the points whatever their sign. I still need to confirm that in AdjustViewToOrthoTop before committing to the new wording.

I am changing only the comment, not the computation. The scaling and the call stay exactly as they are. Rewriting the padding as an offset around the midpoint would also work, but it duplicates the compensation that AdjustViewToOrthoTop probably already does. If both are ever changed, they have to change together. A test should pick two points with negative X and Y and check that the resulting view centre equals their midpoint.